The letter-rotation and base64 helpers in PolyApps carry clutter: a loop variable copied into a second variable, casts that do nothing, and one-use locals for the UTF-8 encoding. They should be simpler to read while producing exactly the same output as now.

In the rotation helper, the loop declares `c` outside the loop, iterates with `c_Loop`, and copies it into `c` on every pass. The arithmetic casts `c` to int explicitly, and casts `'A'` to int as well. In C#, bitwise and additive operators on a char already promote it to int. That makes `((c & ~32) - 52) % 26 + (c & 32)` and `cIndex + 'A'` compute the same ints as the cast-heavy versions. The final `(char)` cast still narrows the result back. Iterating directly with `c` gives identical behaviour. Non-letters, which fail the `[A-Za-z]` match, still take the untouched else branch.

The base64 functions hold `Encoding.UTF8` in a local called `utf8` that is used once. Inlining it changes nothing. PolyAnalytics has the same duplicated helpers and the same simplification, so the two copies stay aligned. A test should check that mixed-case letters, digits and punctuation give the same output as before. It should also check that base64 encode and decode round-trip, including non-ASCII UTF-8 text.